The UI test driver for ADUserTool breaks down as the suite grows. It finds its fixture files through the app domain's base directory, which is not always the folder the test assembly runs from. Tests that close the program, such as pressing Cancel, leave it hard to confirm the program really ended, and the check relies on a fixed sleep. Settling and teardown can fail once the main window is already gone. Dialogs opened on their own threads, such as the settings and tree dialogs, are not closed cleanly at teardown. The driver should handle all of these cases reliably.

Today AppDriver copies directory.ldif and loads settings.cfg from AppDomain.CurrentDomain.BaseDirectory. Under a test runner that base directory can differ from the folder the test assembly was loaded from, and the fixtures are probably copied next to the assembly. I'll add a shared field that holds the directory of the AppDriver assembly's own location and use it for both files. That way fixture lookup no longer depends on how the runner sets up its domain.

The Cancel test sleeps for 500 ms and then checks Main.IsDisposed and Application.OpenForms. That is fragile in timing and it does not prove the message loop has returned. The UI thread runs MyApplication.Main, so the honest signal is that this thread ends. I'll add a Running function that returns Not UiThread.Join(3000). It waits up to three seconds and reports False once the program's start method has come back. The test can then just assert that Running is False.

Settle always calls Run with DoEvents. Once the program has closed, Main is disposed and that call fails. I'll guard it so it only runs while Main exists and is not disposed. Dispose has the same problem. At present it only does cleanup when the UI thread is alive and Main is live, and it closes the other forms from inside Main's own BeginInvoke. A form owned by a different thread, such as a dialog started with BeginInvoke from the settings form, would be touched from the wrong thread. I'd rather walk Application.OpenForms and BeginInvoke Close on each form other than Main, skipping any form whose handle was never created so BeginInvoke does not throw. After that I sleep 200 ms and dispose Main through its own loop, but only if Main is still live. The dialog-closing step therefore also runs after the main window has gone. I should check that reading OpenForms from the test thread is acceptable here. It is a snapshot taken with ToList, so it should be.

The tests should cover three things. Cancel should end the program within the join window. Settle and Dispose should be safe after Main is disposed. The new settings tests should be able to open the settings dialog and the tree dialog on top of it and still tear down cleanly. The DirectoryTests Node helper is made Friend so the settings tests can reuse it.